In document grid rows, validation results are cached per property. When a property changes, the cached result of a property whose validity depends on it is not dropped, so a stale error, or a stale pass, stays on screen until something else forces that property to be validated again. Row authors need a declarative way, on the row's observable fields, to say that changing this property invalidates the cached validation of these other properties (and its own). Then dependent cells revalidate as soon as their inputs change.

DocumentGridRow is an ObservableObject implementing IDXDataErrorInfo and keeps per-type Validators. Cached validation results can be cleared with ResetForceValidationBit. Today nothing ties a property change to dropping the cache of other properties that depend on it. I want an attribute on [ObservableProperty] fields that lists dependent property names, and I want the base class to apply it. That way no subclass needs a hand-written partial OnXChanged hook for each dependency.

I override OnPropertyChanged. After calling base, I look up a per-type map from property name to the names whose cache should be reset. The changed property itself comes first in that list, then the attribute's names. I build the map once per type by reflection over instance fields, public and non-public, and keep it in a ConcurrentDictionary, because rows may be built or validated on more than one thread. The field name has to be mapped to the generated property name. I strip an "m_" prefix, or else trim leading underscores, then upper-case the first letter. This is probably how the toolkit's generator names properties, so it needs a check against its real rules. A field that reduces to an empty name would throw on name[0], though such fields are unlikely to carry the attribute. A null PropertyName, which means all properties changed, is skipped.

A test should cover several things. Changing an attributed property resets the cache of both itself and its listed dependents. An unattributed property resets nothing extra. Both "_x" and "m_x" field names resolve to the right property. Subclass fields are found through GetType().